The fine-tune catalog lacks test coverage for listing element types and renaming them. Add a check that the listed rows cover only categorized types and that a batch rename applies the valid entries and reports bad IDs instead of failing the whole batch.

FineTuneCatalog can list type rows for a document and apply a batch of new type names, but nothing pins down how either behaves. I want one test that sets up a Document with two WallTypes, one in the walls category from Category.GetCategory and one with no category. GetFineTuneRows should return exactly one row. That row's TypeId should match the categorized wall, and its RowKind should be "Type". This shows that types without a category are skipped, not shown with a blank category.

For ApplyTypeNames, I pass one valid rename ("WAL_200") and one ElementId, 999, that does not exist in the document. The test expects an applied count of 1, a single error entry, and the wall's Name really changed. So a missing element must not throw or undo the good rename. The test does not check the error text, because any exact message would just be my guess.